When a connection goes through the native client library, the configured SSL cipher list is silently ignored: only the key, certificate and CA file reach the client. Users who restrict ciphers get the library's defaults instead. The native path should honour the configured cipher list.

Today NativeConnection.Open calls mysql_ssl_set before mysql_real_connect, as it must. It passes the client key, client certificate and CA certificate from the SSL settings, but it hardcodes null for the cipher argument. The settings object already carries a cipher list field, sslCipherList, so the value is configured and then dropped at this call. The fix is to pass sslInformation.CipherList in the last position. The null capath argument stays as it is. Because unset options read back as empty strings rather than null, an unset cipher list now reaches the native library as an empty string. I still need to check that the library treats an empty string the same as "no restriction".

At the same time, the option types are being replaced: ConnectionOptions gives way to the existing SshOptions class and ConnectionProperties is renamed to SslOptions, both in JallaRel.MySql. So Open's signature has to use the new types, and the file needs a using for that namespace. This only compiles if the base class in DbConnectionBase, and every other override of Open, change their signatures to match. A test should open a native connection with a restricted cipher list and check that the negotiated cipher is one of them. A second case should leave the list unset and confirm the connection still succeeds.